Uploading an import file reports success even when no file was actually saved. If the request has no file, the save method still returns the target path. Callers then go on to process a file that may not exist or may be stale. It should only report a path when a file was really written.

Right now UploadFileSave takes the request and a target path. It loops over request.Files, deletes any existing file at path and calls SaveAs. On an exception it returns an empty string. In every other case it returns path, whether or not anything was saved. So an empty upload, or one where the save branch never runs, looks the same to the caller as a real upload. Because an existing file at path is only removed right before a save, the caller may then read an old file left over from an earlier import.

I'll keep a local result that starts as an empty string and is set to path only after SaveAs succeeds. That keeps the existing contract that an empty string means failure, and I don't need a new return type. Callers that already check for an empty string probably just work, but their handling of the empty result still needs a look. A test should check that a request with no files returns an empty string and that a real upload returns the path.